Interactable areas never get set up. Nothing calls their initializer, and even if something did, it could not hook them into level unloading or banner rescaling. Each area should be initialized when the level is built, switch itself off when the level unloads, and rescale along with the banner layout.

Right now InteractableArea.Initialize is private, and its own comment says nothing in the class calls it. It also takes the unload and adjust hooks as an Action and an Action<Vector2>. Adding OnLevelUnload and Adjust to those parameters only changes the method's local copies of the delegates, so the caller's delegates never gain the handlers. Making the method public is not enough on its own. The areas have to subscribe on the real event sources.

So I am making Initialize public and changing it to take the LevelLoader and the AdvertiesmentManager. It then subscribes OnLevelUnload to levelLoader.onLevelUnloadEvent and Adjust to advertiesmentManager.onAdjusting. Those are probably events on those classes, and subscribing to the source object this way is what makes the handlers stick. The isInitialiazed guard stays, so a second call does not subscribe twice. SceneBuilder is the planned caller, running this for every area under it, and I still need to confirm it passes the loader and ads manager it holds. A test should check that raising the unload event disables the area and that raising onAdjusting reaches Adjust.